When a background thread marshals a call onto a form or control that has already been disposed, InvokeIfRequired aborts the calling thread instead of just skipping the call. Workers get killed mid-job. The call should be dropped quietly so the caller carries on.

Each of the three InvokeIfRequired overloads (MethodInvoker, Action, and the sender/EventArgs form) has an else branch. When the control can't take the invoke, probably because it is disposed or has no handle, that branch calls Thread.CurrentThread.Abort(). That tears down whatever worker happened to call it, and any work after the call is lost. Throwing an exception would be no better, since callers don't expect one. The caller only wants the UI update; if the UI is gone, there is nothing to update. So the plan is to return early in all three branches and keep the surrounding try/catch as it is.

The test should dispose the form first and then call all three overloads from a separate thread. It should join that thread with a timeout. Then it checks two things: no delegate ran, meaning threads stays empty, and a flag set after the calls is true, which proves the worker went on running rather than being aborted.